This configuration-reading code still decodes the stored value and logs failures through the project's own local helpers, while the rest of the codebase is moving to the shared library's decoder, system-key source and error logger. It should use the shared ones so behaviour stays consistent and the duplicated helpers can go.

Right now, when the configuration row is found, the method sets `Decodificador.Chave` from `Seguranca.GeradorChave.Gerar()` and then calls `Decodificador.Decodificar` on the column value. Any exception is logged through `RegistroLog.Registrar` with the configuration-read message, the SQL-filters origin, a new Guid and the log origin, and the method returns `string.Empty`. Sibling files are already being moved to the shared library's decoder (`global::꽀.CodificadorSenha`) and logger (`global::꽀.꼟.꽀`), so this one should follow rather than keep its own copies. The decoder still reads its key from static state, so I keep setting `ChaveComplemento` from `Seguranca.ChaveSistema.Obtem()` immediately before `Decodificar`. The existing comment about that ordering still applies.

The empty-result check and the early `string.Empty` return stay as they are. So does the catch block's return. The logging call keeps exactly the same five arguments, so only the target changes. Callers of `Decodificador`, `GeradorChave` and `RegistroLog` elsewhere probably still need a look before those helpers can be removed. A test should check that a stored value still decodes to the same plaintext. It should also check that a failing read is logged once and yields an empty string.